The data handlers no longer compile against the current enums: they still check for old `DataSourceCategory` members such as `FileStorage`, and `DataSetTransformationType` is ambiguous. The Clickhouse temp-table upload for file-based sources needs to build and work again under the current category names.

In the Clickhouse handler, the temp-table upload branches on `dataSource.Category == DataSourceCategory.FileStorage`. Inside that branch it checks `FileDataSourceHelper.ContainsMask` and gets a file handler from `DataHandlersService.GetFileDataSourceHandler`. The category enum has been reduced to members like `File`, `API`, `DWH` and `DB`, so `FileStorage` no longer exists. Besides that, `DataSetTransformationType` probably exists in more than one imported namespace, since the file imports both `ZaldeTec.Models.Enums` and other enum namespaces. That makes the unqualified name ambiguous.

Other handlers are getting the same kind of fix. Rather than fully qualifying every use, I'll add a using alias that pins `DataSetTransformationType` to `ZaldeTec.SerializationTypes.Enums`, as the sibling handlers do, and switch the file check to `DataSourceCategory.File`. The body of the branch stays as it is. A test should confirm that a source in the `File` category still goes down the file-handler upload path, both with and without a mask.